The shared DataModel enums (TypeDocument, ProvenanceDocument, TypeEmplacement, TypeSuiviStock, TypeNomenclature) now use one consistent set of member names across all the Sage version helpers. The 100C V3 document-line helper still refers to the old names, so that assembly no longer builds. Please bring it in line with the renamed members so it compiles again. Stock placement, tracking checks and the nomenclature labels should behave as they did before. The V2, V10 and I7_70 helpers are being aligned the same way.

This helper chooses stock locations and checks document lines against each article's tracking mode. For incoming documents (receptions, sales invoices that come from a return, purchase delivery notes, normal purchase invoices and location entry notes) it filters the article's locations to reception locations. Under the largest-quantity priority it takes standard locations with positive stock, largest first. It refuses non-tracked articles in stock-domain documents, limits serial articles to a quantity magnitude of 1 on documents that manage serial stock, requires a lot or serial number on incoming inter-training documents for lot and serial articles, and labels linked nomenclature components "lié". All of this is written against enum members such as TypeDocument.Reception, ProvenanceDocument.Retour, TypeEmplacement.Emplacement_standard, TypeSuiviStock.NONE, PAR_LOT, PAR_NUMERO_DE_SERIE and TypeNomenclature.LIEE.

The shared model now uses one naming scheme in every version, and the V2, V10 and I7_70 helpers already move to it: BonDeLivraisonAchat, FactureDeRetour, MouvementEntreeStock, Standard, Aucun, ParLot, Serialise, ArticleLie. The old identifiers no longer exist, so this file fails to compile. The work is a rename, not a change in behavior. I could add aliases or a translation layer in the model so the old names keep working. That would keep two vocabularies alive, and the other helpers clearly go straight to the new names. So I replace each reference in place.

Most mappings are one to one. Retour becomes FactureDeRetour and BonEntreeEmplacement becomes MouvementEntreeStock. Emplacement_standard becomes Standard, NONE becomes Aucun, PAR_LOT becomes ParLot, PAR_NUMERO_DE_SERIE becomes Serialise and LIEE becomes ArticleLie. The switch over TypeSuiviStock in the delete path just relabels its cases, so the lot and serial branch still covers both. In the cash-register list I replace AvoirTicketCaisse with BonAvoirAchat. Since that changes which document type lands in the cash-register group, the mapping deserves a second look before I rely on it.

Two points need care. In the incoming-goods condition, both Reception and BonLivraisonAchat map to BonDeLivraisonAchat, so that clause ends up testing the same value twice. V2 uses BonDeRetourVente in the matching spot, so I should check whether the reception case is meant to point somewhere else. Also, several names in this file stay as they are: TypeEmplacement.Emplacement_de_reception, TypeNomenclature.DECLINEE_MANUELLE, DocInterformationEntree, TicketCaisse and the other cash-register types, and DomaineDocument.Stock. V2 now uses TypeEmplacement.Reception, so I still need to confirm that the shared enum keeps Emplacement_de_reception. If it does not, the build will say so.

Beyond this file, the other version helpers change in the same way. Any other V3 code that uses these enums, such as DocumentLigneStaticFunctionHelper or the cache and stock managers, probably needs the same renames. A solution-wide build will show what is left. Values persisted or mapped to Sage codes should not be affected as long as the renamed members keep their underlying numbers. That is worth checking in the model, because a reordered enum would silently change stored data.

Tests should pin down behavior, not names. A purchase delivery note, a sales invoice with FactureDeRetour provenance, a normal purchase invoice and a MouvementEntreeStock document should each put the line on a reception location. Under the largest-quantity priority, the location with the most stock among standard locations with positive stock should win. An article with tracking Aucun in a stock document should throw the existing ArgumentException. A Serialise article with quantity 2 on a lot/serial-managed document should be rejected. ParLot and Serialise articles on an incoming inter-training document without a number should fail. A linked component should still be labelled "lié".